The stock statistics screen is hard to use. Its three filter boxes are labelled only "条件1/2/3", and typing in them does nothing. The grid shows just a quantity, with no product, number or kind, so the numbers can't be read. The product drop-down starts empty, and nothing appears until someone clicks 查询. The opening balance, stock taken to customers and stock brought back from customers cannot be viewed separately.

Wanted: when the screen opens, the product list is filled and the current stock is shown. Each row shows its kind, number and product next to the quantity. The three boxes are labelled 种类, 产品名 and 编号 and narrow the rows as you type. There is also a one-click way to view each of the three movements.

The toolStrip already holds the product combo, three filter text boxes with their labels, btnQuery (wired to BtnQueryClick), btnKind and btnRefreshDate. The filter boxes have names but no handlers. The labels only say 条件1, 条件2 and 条件3. dgvStock gets a single column, dgvsl, bound to "sl" and headed 数量. The constructor only calls InitializeComponent, so nothing fills cboProduct or runs a query when the control appears. The screen can therefore be opened and operated without ever showing anything useful.

The grid columns are the simplest part. I add Kind, Productid and Productname text columns in front of sl, using DataPropertyName the same way dgvsl does. I still need to check that the table BtnQueryClick and LoadStock bind actually carries those three columns, because the filter depends on them too. Column lookup in a DataTable is probably case-insensitive by default, but I would rather confirm the names match.

For the filters I set the RowFilter on the bound DataTable's DefaultView, not a new query against the database. That way typing narrows what is already loaded without a round trip on each keystroke. All three boxes share one TextChanged handler that builds a single expression: Kind LIKE '%…%' AND Productname LIKE '%…%' AND Productid LIKE '%…%'. An empty box matches everything, so the boxes combine naturally. Single quotes in the typed text are doubled so an apostrophe does not break the expression. If the DataSource is not a DataTable, for example before the first load, the handler simply returns. I relabel the boxes 种类, 产品名 and 编号 to match, and give them a fixed 80-wide size so the strip stays readable.

For the movements, LoadStock already takes an optype string. I add three ToolStrip items for 期初数, 带进客户 and 带出客户, mapped to optype "1", "2" and "3" by their position in an array. The one trap is the closure. If the delegate captured the loop variable directly, each button could end up with the wrong optype. So I copy (i + 1).ToString() into a local declared inside the loop body, and each delegate captures its own value. A short comment records that these are the movements LoadStock shows by optype, so the order of the array is not changed casually.

On load I hook the control's Load event rather than doing the work in the constructor. The designer can then build the control without touching the database. The handler first adds an empty entry to cboProduct, meaning no product restriction. It then adds every productName from SalerecordService's GetProductList, and finally calls BtnQueryClick so stock is shown immediately. This file probably needs a using for the namespace SalerecordService lives in, and I need to check that. The sales record form gains a using for Com.TELMEBEX.AppCode.Salerecord, which suggests that is the place.

A test should check several things. After Load, cboProduct starts with the empty entry followed by the product names, and the grid already has rows. The grid columns appear in the order kind, number, product, quantity. Typing in each box narrows the DefaultView to rows containing that text, and the boxes combine with AND. Text with an apostrophe does not throw. Each of the three movement items calls LoadStock with its own optype, with "1", "2" and "3" landing on the right buttons.